The background worker field in the Freigabe-zurücksetzen dialog should be called _worker2 instead of _worker, matching the same rename in the companion release dialog in the LohnDms pages. Both dialogs should name their worker the same way. The dialog must behave exactly as before: the request runs off the UI thread while the busy indicator is shown.

Right now DlgLohnDmsLohnarchivDokumenteFreigabeZuruecksetzen keeps a readonly BackgroundWorker in _worker. The constructor creates it and wires DoWork to _worker_DoWork and RunWorkerCompleted to _worker_RunWorkerCompleted. The click path sets MyBusyIndicator.IsBusy and then calls RunWorkerAsync on it. The companion release dialog is moving its field to _worker2. This dialog should use the same name so the two stay aligned. The wanted name is the given one; why that exact name was chosen is unclear to me, so I simply apply it.

I only rename the field, its construction, the two subscriptions and the RunWorkerAsync call. I keep the handler names _worker_DoWork and _worker_RunWorkerCompleted, because renaming them would widen the change and could touch other references. Any further uses of _worker elsewhere in the class, such as inside the handlers, a busy check or a cancel, still need a look so the build does not break. This is a rename, so a test or manual check only needs to confirm the behaviour is unchanged. Starting the action should show the busy indicator, run the work on the worker and reach the completion handler.